When no outdoor unit is chosen for a split system, the wizard goes ahead without telling the user and continues with an unusable system. It should show the usual notice and stay open. Separately, when only one outdoor model is available, no matching model is ever selected.

In BuildSplitSystem, the whole outdoor-unit block sits inside a check that SelectedSplitOU is not empty. The inner else, which shows dialog 307/308 and disposes TfrmMain.ActiveSystem, therefore never runs, so an empty selection falls straight through. I will drop the outer condition so the inner check decides. After disposing, the method returns null, and the caller returns before SetBackground, which keeps the wizard open. Any other caller of BuildSplitSystem probably needs the same null check.

The HP-matching loop runs while i < tsOutdoorArray.Count - 1. With a single model, that bound is zero and the body never runs. Rather than rewrite the pairing logic, I will append the lone model a second time. That lets the loop run, so it can match either one unit or two identical units. This changes the list in place, so I should check whether callers reuse it. Tests should cover an empty selection (a notice and a null result) and a one-model list that matches at both one and two units.